The vertex serialization code marks vertex fields and single vertices on disk with bare 0 and 1 tags in its switches, checks and type properties. That makes the file format hard to read and easy to break. The tags should have readable names while the format stays byte-for-byte unchanged.

Right now the reader in this file switches on a raw int. For the vertex-field tag, 0 means base.readVEVertexes and 1 means readVEIVertexes. For each vertex's kind, 0 means base.readVEVertex and 1 means readVEIVertex. The base classes VEVertexes and VEVertex repeat the 0 in their VertexesType and VertexType getters, in their ReadCreate checks and in their version guards. Nothing ties these literals together, and the two tag spaces look alike even though they mean different things. I want two enums, EnumVertexField (Normal, IndexedElement) and EnumVertexType (Normal, IElements). Casting them to int in the case labels keeps the values and the switch on an Int32 read as they are.

I'm keeping the int-returning properties and casting at each use rather than changing their signatures, because the writers call w.Write on them and overload resolution has to keep picking the Int32 overload. The cursor defaults become VEConst.CursorTypes.Cursor_Normal in the same spirit, and some redundant casts go away. The enum members must keep the numbers 0 and 1 exactly. A round-trip test should write and read both the normal and the indexed variants and compare the bytes against existing fixtures.